The Quandl API client always calls the hard-coded Quandl endpoints for databases, datasets and history. Tests, or any other caller inside the assembly, cannot point the client at a local stub server. Redirecting these endpoints should be possible so the client can be exercised without reaching the live service.

Today the three endpoint addresses in QuandlAPIClient, for databases, datasets and history, are private const strings. Each request is built from these fixed URLs plus the api_key and query parameters. Nothing in the assembly can swap the base address, so any test of the client depends on the real Quandl service. I am turning them into internal static fields with the same default values. Normal behavior stays the same, and tests in the same assembly, or in a friend assembly via InternalsVisibleTo, can set them to a local endpoint. I am not adding a constructor parameter, because the class is a static class and making it injectable would ripple through every caller. Making the fields internal keeps them off the public API.

One thing to watch: the history address ends with a slash and dataset paths are appended after it. A replacement value must keep that trailing slash. Since the fields are now mutable global state, tests that change them have to put the defaults back afterward so they don't leak into other tests. Running such tests in parallel could also clash. I still need to check whether InternalsVisibleTo already exposes internals to the test project. A test should confirm that requests go to the overridden address and that the defaults are unchanged when nothing is overridden.